When a saved residency record is loaded, the other-state gross income and other-state tax boxes show the raw database value as-is, so amounts appear in inconsistent form. They should show the same normalized numeric format the form uses for amounts, so users see clean, consistent figures.

When `dtResData` has a row, the load code sets `cboState.Value` from `st_abbr`. It then copies `other_st_gross_inc` and `other_st_tax` into `txtOthStIncome.JALVOTIXText` and `txtOthStTax.JALVOTIXText` using a plain `ToString()`. Whatever string the database value produces goes straight into the box. A decimal column can carry trailing zeros or other raw formatting that the rest of the form probably does not show. The fix is to pass each value through `BraneNo.FormatDouble` and put the result's `ToString()` into the box. I reuse that existing helper instead of writing a local parse or format string, so these two fields match whatever convention it already applies.

I still need to check how `FormatDouble` handles an empty string or DBNull, since a null column gives an empty string here. It must not throw past the surrounding catch, or the whole load would fail. The enabling of the two text boxes and the state selection stay as they are. A test should load a row with a value like 1234.50 and a row with null amounts, then check the displayed text and that no exception occurs.